When a game starts, the saved background music volume is applied only to the menu music, so the in-game music plays at its default volume. The saved control sensitivity is also ignored until the settings screen is opened. Both saved settings should take effect as soon as the game loads.

The audio controller's startup method reads the background volume from PlayerPrefs and applies it only to GUIMusic. GameMusic keeps whatever volume it had. The effect volume block already fans the saved value out to JumpAudio, SplatAudio, MonsterAudio, Audio_Gun and the other effect sources. Nothing in the startup method reads the Sensitivity key, so GlobalVariables.SensitivityValue stays at its default until the player opens the settings screen. I will copy the GUIMusic volume into GameMusic inside the same HasKey block. After it, I will add a matching block that reads the first element of the Sensitivity float array into SensitivityValue. This follows the existing PlayerPrefsX pattern, and loading the settings in one place keeps them consistent.

If a key is missing, the current values stay as they are. A test should save settings through the sliders, for example 0.3 for background, 0.4 for effects and 0.8 for sensitivity. It should then reset SensitivityValue to 1 and start a fresh game. Finally it should assert that GameMusic matches GUIMusic at 0.3, that Audio_Gun is 0.4, and that SensitivityValue is restored to about 1.3, the value the existing tests expect after moving the sensitivity slider to 0.8.